The UI test helpers for the 3D tools forms have problems when they run under the shell runner on a case-sensitive file system. An unexpected modal question window stays open and blocks the whole test run. PlaceTools tries to copy the potree files over themselves when the runner is started from the folder that already holds them. The argument-noting stub uses echo, so it can mangle arguments. Tests also cannot find the sign-in files under Documents\GeoSync Go\Manager\_GoTools when they land under the other capitalisation of that folder. The harness should fail cleanly instead of hanging and should find those files reliably.

Today OpenSignedIn fills the account tab and shows the form. Any modal window that opens during a test then waits for a click that never comes. If a test did not expect a message box, the whole run hangs, and nothing says which window did it. I want something that notices a visible modal form, gives it a grace period, and then closes it. It should write the window's title to the console so the log shows what happened. The test goes on and fails on whatever state it finds, which beats a silent hang.

I'll use a WinForms Timer started on the test's thread from OpenSignedIn. It ticks on the same message loop the dialogs run on, so Close is called on the UI thread and no cross-thread invoke is needed. Every second it lists Application.OpenForms that are Visible and Modal. It records the first time it saw each one and closes any that has been open for 30 seconds. Thirty seconds leaves room for the tests' own WhenShown handlers and short tick timers that answer input boxes. The timer is held in one module field and disposed when OpenSignedIn runs again, so repeated calls do not pile up watchers. The seen dictionary holds form references, which is acceptable for a test process. A closed form simply stops showing up in the list.

PlaceTools copies the potree folder from BaseDirectory into Application.StartupPath. When run-tests.sh starts the runner from that same folder, source and destination are the same path. Copying then means writing each file over itself. I'll compare the two full paths with any trailing "/" trimmed and exit early when they match.

NoteStarts writes a shell stub that saves its first argument. echo may read backslash escapes or a leading dash in that argument as options, and tests compare what was opened exactly. printf '%s\n' writes the argument as given.

The code spells the sign-in folder both "GeoSync GO" and "GeoSync Go". On Windows those are one folder, but here they are two. Listings are case-exact, and a file opened under one spelling may end up in the other. I'll add GoToolsFiles, which checks both spellings under MyDocuments, keeps only the folders that exist spelled exactly so, and gathers files that match a pattern. Directory.Exists might report success for a folder whose spelling differs, so I walk up the parents. At each level I check that the parent's listing contains the exact child path, stopping at the path root. That way one physical folder is not counted twice.

Tests in other files rely on these helpers. AccountTests asserts that exactly one GoTools.cfg exists across both spellings, and that the seat .drcfg files are named per computer. The DR test uses IsExactFolder to learn which parents it created so it can remove them afterwards. A test should pin down that a single file is found once whichever spelling it landed in, that cleanup removes it, and that a forgotten modal dialog gets closed and logged instead of stalling the run.